Several index-maintenance paths in the Elasticsearch layer can leave things in a bad state. Topics flagged for deletion are left in the caller's list when none of them exist in the index, so later update steps still see them. When adding ngram fields to the topic mapping fails, or when updating analysis settings on a per-type index fails, the index stays closed and unusable. The re-index step also reports success even when documents fail to update. Flagged topics should always be dropped from the list, indexes should never be left closed after a failed change, and the re-index result should be trustworthy.

Today the delete step builds deleteList from topics marked Delete, looks each one up by HashId as _id, and collects the hits in deleteDocIndexList. Only when that list is non-empty does it call topics.RemoveAll(x => x.Delete) and then BulkDeleteAsync. So if none of the flagged documents exist in the index, which is likely after a retry or when a topic was never indexed, the flagged entries stay in the caller's list. UpdateIndexAsync then passes that list to UpdateTopicsAsync, which would probably re-index topics that were meant to go away. I'll move the RemoveAll out of the inner condition so it runs whenever anything was flagged, and keep the bulk delete guarded by whether any documents were found. The comment above it needs to say the same thing.

The ngram mapping method closes the topic index and reopens it only inside the success branch. If the mapping put is not acknowledged, it falls through to return false with the index still closed. The analysis-settings loop has the same problem: when UpdateDocumentIndex fails it returns false right after CloseDocumentIndex succeeded. In both places I'll call OpenDocumentIndex on the failure path while keeping false as the return value. The other option is a try/finally that always reopens. That would change the success path, which currently returns OpenDocumentIndex's own result, so I'll leave it alone. A failure of the reopen itself is ignored on these paths, since the method already reports failure.

The re-index check returns response.Updated >= 0. That value is never negative on a returned response, so the check is always true. I'll return response.IsValid && !response.Failures.Any() instead and fix the comment. I still need to confirm that System.Linq is imported for Any.

Tests should check four things. First, a flagged topic whose HashId is not in the index is still removed from the list, and no bulk delete is sent. Second, an unacknowledged mapping put leaves the topic index open and returns false. Third, a failed settings update reopens that index. Fourth, an update-by-query with failures or an invalid response returns false.